The weather entry dialog still reads and writes its settings under the old "TRZR_Diary.NP" application name, and it still builds its data file paths from TRZR_Path. The rest of the application is moving to the TALNOREL name and to per-form namespaces. Left as it is, this form would read settings nobody writes any more: dark mode, comment font size, temperature units and limits, and mark-click behaviour. It would also look for Weather.dat and Kion.dat under a path that is no longer set. The form should use the same settings key and data root as the other forms, and it should sit in its own namespace the way they do.

Right now frmWeather pulls everything from the "TRZR_Diary.NP" registry application. That covers the KionTani units flag, the eight-value KionLHLimit string for the four seasons, MarkClick, and under "StartUp" both DarkMode and CmtFontSize. It puts weatherFile and KionFile together by prefixing TRZR_Path. The sibling forms are switching to "TALNOREL_Diary.NP" and TALNOREL_Path, among them frmVideoList, frmComment, frmExternalData and frmSBackup. Once they do, this form would be the only one still reading the old key. It would come up in the wrong theme and with the wrong font size, and it would fall back to defaults such as "-30/50/..." instead of the limits the user stored.

The fix is a straight rename at every GetSetting call and at both path prefixes. The section and key names stay as they are: "splWeather", "KionTani", "KionLHLimit", "MarkClick", "StartUp", "DarkMode" and "CmtFontSize". Only the application name and the path variable change. I'm not adding a shared constant for the application string, even though the same literal appears over and over. The other forms keep the literal inline, and matching that keeps the change mechanical and consistent across files.

I'll also wrap the class in Namespace PelreNix.NX, as the other forms are getting their own namespaces (EvriZo.NX, BrineDor.NX, ZenmeVan.NX, SelmeRix.NX). After that, any code that refers to frmWeather unqualified will probably need an Imports PelreNix.NX or a qualified name. I still need to check every caller, and the designer partial class, which has to sit in the same namespace or the partial halves won't merge. The ImportDataFolder paths are built from Application.StartupPath and are not affected.

Edge cases. Users who already have values under the old key will lose them on first run and get the defaults. I'm not adding a migration here. KionLHLimit is split on "/" and indexed up to w(7), so a malformed stored value would throw exactly as before. The CInt on CmtFontSize and the handling of the DarkMode string are unchanged too. TALNOREL_Path has to be declared somewhere shared and has to end with a separator, as TRZR_Path presumably did, because "Weather.dat" is appended directly. I should confirm that before building.

To test: write values under TALNOREL_Diary.NP\splWeather and StartUp, open the form, and check that the dark colours, the TextBox1 font size, the temperature limits and the MarkClick behaviour follow those values. Check that weatherFile and KionFile resolve under TALNOREL_Path. Also check that the project compiles with the new namespace, meaning every reference to frmWeather still resolves.